Bullets that hit an object tagged "Apple" currently treat it as part of whatever Entity it sits under, so that Entity takes the hit. Shooting an apple should not damage or otherwise register as a hit on the surrounding Entity.

In both collision branches of Bullet, the one where the Rigidbody2D is kept so the bullet flies through and every hit counts as Body, and the later branch guarded by !isOnPlayer, the bullet calls collision.GetComponentInParent<Entity>(). That walks up the hierarchy. An apple collider parented under an Entity therefore resolves to that Entity, and the hit logic under e != null runs, including the !isSatff path. The fix is to skip the lookup when collision.tag is "Apple" and leave e null. The code after that then behaves as if nothing hittable was struck.

I could move apples out of the Entity hierarchy or put them on another layer. But a tag check at the two lookup sites keeps the change inside this file. It also leaves the rest of the e == null handling as it is, which is probably what apples should fall through to; I still need to confirm that. The tag string must match the project's tag exactly. If there are other lookups of the same kind in this file, they need a look too. A test should fire both bullet modes at a tagged apple under an Entity and check that the Entity is not affected. It should also check that untagged Entity children are still hit.